If ShutdownUnit throws during a shutdown, the exception escapes the view model, and the operation is left half-finished with IsBusy possibly stuck true. A failed shutdown should be logged as an error and treated as an unsuccessful shutdown, so the UI recovers and the user sees what went wrong.

Right now the call site awaits ShutdownUnit directly and sets unitStateOk only when it returns true. The return value covers the expected failures, and a comment elsewhere mentions a timeout or lost connection. An exception is a different matter. It skips the rest of the method, including IsBusy = false and whatever follows, so the view can stay busy and the error never reaches the user's log. I'll wrap the await in a try/catch and log "ShutdownUnit failed: " plus the message through Utilities.AddLogMessage with MessageIcon.Error. In the catch, unitStateOk stays false. The code after the call then runs exactly as it does after a normal false result. This keeps failure handling in one path and avoids adding a second exit path.

Catching inside ShutdownUnit itself would be an alternative. But its signatures differ across view models, and I'd rather not change how it behaves for other callers, so I'll apply the same wrap at each call site. Those are the parameter-save paths, where a catch has to set the local result to false explicitly, and the restore path. A test should make ShutdownUnit throw and then check three things: IsBusy returns to false, the error is logged, and the follow-up work is treated as a failed shutdown.